The required-landmarks check in the maze prediction tests stores `__instance.requiredLandmarks` in a typed local that is used only once. That local is the only reason for an extra interop-arrays import. It should read more simply, like the naming and readability cleanup going on in the sibling check patches, with no change in behaviour.

Right now the postfix resolves any pending exit-reachability check and reads the world. It then copies `__instance.requiredLandmarks` into an `Il2CppReferenceArray<MazeStructure>` local named `required`. After that it maps the array with null-conditional Select, keeping null entries as null so the sim array keeps the game's length and indices. The explicit type exists only for that local, and it pulls in the Il2CppInterop arrays namespace. I'll drop the local and call `?.Select` directly on the field. Inference keeps the same element type, and the null-conditional still yields null when the field itself is null.

Nothing else in this file uses that import, so the using can go. The comment about null entries still applies and stays. Behaviour is the same, so no new test is needed. The existing comparison of `RequiredLandmarksExist` against `__result` is enough. It should still pass when the array is null, when it holds null entries and when it is populated.